The system diagnostics page has some clumsy code in the handlers that write flags to the OPC server. The PLC restart, PLC stop, trace log and time log writes each build a "True" or "False" string, sometimes through an if/else on the start flag, and then parse it back into a bool. The read path declares the result array as null and assigns it on a later line, and the timer interval line ends in a stray double semicolon. I want this tidied up so the intent is plain. The values sent to the OPC server and the page's behaviour must stay exactly as they are now.

Right now each write handler declares a String value set to "True". The trace log and time log handlers then reset it to "False" or "True" depending on start. After that, each handler passes the string through Convert.ToBoolean and assigns the result to item.Value. The restart and stop handlers always end up writing the bool true. The two logging handlers end up writing whatever start is. The existing comments already say this: the value written is the bool, not the string, and Convert.ToBoolean cannot throw for these two literals. So the string round trip adds nothing. It only makes a reader check that the branches match the flag.

My plan is to assign the values directly. Restart and stop get item.Value = true. Trace log and time log get item.Value = start. Because Convert.ToBoolean returns a bool, item.Value currently receives a boxed bool. A bool literal or the bool parameter gives the same boxed type, so the OPC server sees the same data type as before. I considered keeping the if/else and assigning true or false literals in each branch, but that just repeats the parameter, so I'm dropping it.

In the read path, declaring ivr as null and then assigning opcServer.Read a few lines later is the same as declaring it with the call result, so I'll merge the two. The null check behaviour does not change: the existing code dereferences ivr.Length without checking for null, and so will the new code. Changing that is outside this cleanup. The extra semicolon after the Timer1.Interval assignment is an empty statement, and I'll remove it. The Convert.ToInt32 read from appSettings stays as it is, including its comment about returning 0 when the key is missing and throwing FormatException for bad text.

I'll remove the comments that only described the old string conversion. For time log I'll keep the one that says the start flag maps directly to the bool written, since it still describes the new line. No other code should need to change, because method signatures and item names stay the same. A test, or a manual check against a mock OPC server, should confirm four things: restart and stop write a bool true, trace log and time log write exactly the start argument for both true and false, and the value's runtime type is System.Boolean in every case.